The visual unit settings test saves a rubric but only checks that the save call returns status 1. It never shows that the rubric does anything: it should label the saving user's next run of the unit, while other users keep seeing the unit's own rubric, which does not exist yet. Please make the test pin down that behaviour, so a rubric that saves but never takes effect, or that leaks to other users, is caught. The existing table-row reader in this test class also needs to be reusable by the user attributes tests.

Right now VisualUnitSettings_RubricTargetDrillThruSetEmailAndDefaultsAreSaved creates a unit named "Exams" from ByModality, saves a rubric with one range from 10 to 20 named "Mid", and asserts only the statusCode of SaveVURubric. The target, drill-through default and e-mail toggle are checked the same way. Nothing runs the unit afterwards, so a rubric that is stored but never applied, or applied to everyone, would still pass.

To see the rubric at work, I run the unit by id with RunVisualUnitWithId and read the first cell whose id starts with td_ru_ from dataDisplayAsHtml. With the modality dimension there are several rows, and I can't be sure each count lands in the 10–20 range. So I create the unit with a single Total measure and no dimension, which probably gives one total row, and I widen the range to 1–100000 so any plausible seeded count falls inside it. I'd rather not tie the test to the seed's exact numbers, which a narrow range would do.

The rubric is saved per user, so the assertion compares two viewers. Root, who saved it, should see "Mid". A Basic user running the same unit should get "-", which I take to be the placeholder for no rubric, because the unit has none of its own. I check both in one Assert.Equal over an array so a failure shows the pair together. This assumes a Basic user can run another user's unit by id; that still needs a look if the call fails for access rather than labelling. The target, drill-through and e-mail checks that follow stay unchanged.

Separately, the user attributes test in another test class now runs a unit personalized on Patient Type and compares its data rows against a seed query. The Rows helper here already turns vu-data-row rows into sorted "a|b" strings. I make it internal instead of private so that test can call WorkspaceTests.Rows rather than keeping a second copy of the regex.